Building a delegation connector in a composition can fail with an InvalidCastException. The outer port is a valid provide or require port prototype, but it does not also carry the extra reference-subtype interface the code forces it into. Attaching a port interface to a port has the same fragile cast. Any provide or require port should be accepted as the outer end of a delegation, and any port interface should be settable on a port, without relying on marker interfaces the objects may lack. The surrounding code should also drop casts it does not need.

When the composition code wires a delegation connection, it first checks whether the outer port, delegationPortElement, is an IPPortPrototype or an IRPortPrototype. It sets the inner instance reference's target to the assembly port. It then writes the outer reference by casting the port directly to DelegationSubtypes.IOuterPortRef, and only after that sets the context component. The comment beside that cast already warns that it throws if the outer port does not also implement IOuterPortRef. That is the failure: a perfectly ordinary port prototype passes the type test and still blows up on the cast, so the connector is left half built.

The cast exists only to satisfy the parameter type of OuterPortRef.Set. I plan to pass delegationPortElement straight to Set in both the provide and require branches. This probably relies on Set taking the port prototype type (or a compatible base) directly, and I still need to confirm that signature before I rely on it. I could soften the cast to an "as" cast, the way the inner port already does. That would only trade the exception for a silently null outer reference on a connector that should be valid, so I reject it. The inner reference keeps its "as" cast, because there a mismatch between the outer and inner port kinds legitimately leaves the target unset.

The same pattern lives in the port helper extensions. CheckSetInterfaceTref and SetInterfaceTref cast the interface to PPortPrototypeSubtypes.IProvidedInterfaceTref or RPortPrototypeSubtypes.IRequiredInterfaceTref before handing it to CheckSet or Set. Their doc comments tell callers to pass an interface kind the reference accepts. I want those calls to take the IPortInterface as is and the caveat to leave the comments. The helper that creates a sender-receiver interface in the owning package casts the new element to IPortInterface for no reason, and that cast goes too. The behaviour those comments describe stays: writeability is checked first, and a port that is neither provided nor required is left unchanged.

While I'm in this file I also want to drop the ((IARObject)element).OwningPackage casts. They appear in every CheckAddNew…SwComponentType method and every AddNew…SwComponentType method that creates a type in the owning package. The element evidently reaches OwningPackage through its own interface, so the cast is noise. The control flow stays as it is. The package check runs first, and the Components check is combined only when that result converts to true. A newly created type still stays in the package when the delegated add returns null. Once the outer-port cast is gone, the DelegationSubtypes alias has no use, so I remove it. I need to make sure nothing else in the file refers to it. The CompositionSubTypes alias and the plain using for the same namespace remain.

Edge cases: a null outer port fails both is-checks and falls into the final else branch, so it never reached the cast and still does not reach Set. An outer port that is neither P nor R still falls into the final else branch, which I'm not changing. For the interface helpers, null behaves as before. The only case that really changes is an object that passes the is-check but lacks the marker interface, which used to throw.

A test should build a composition with an inner component port and an outer port that are plain provide (and separately require) prototypes without IOuterPortRef. It should assert that no exception is thrown, that OuterPortRef points at the outer port, and that the inner reference and context component are set. A second test should set a sender-receiver interface on both port kinds through SetInterfaceTref and confirm CheckSetInterfaceTref accepts it. A quick check that the CheckAddNew methods return the same results as before would guard the cast cleanup.